Admin delete actions, such as removing an admin role, an admin group or admin actions, currently run on any request, including a plain GET from a link or a prefetch. Deletes should only happen through a deliberate form submission from the admin pages.

Today `sys_adminroleDel`, `sys_admingroupsDel` and `sys_adminactionsDel` in `AuthorityController` carry no verb restriction. Any request that reaches the route with an id or `listitem` triggers the delete, once the id passes its check. The id check refuses values below 1, including the -1 default. That makes a destructive operation reachable from a bare URL. I mark each one `[HttpPost, ValidateAntiForgeryToken]` and do the same for the other `*Del` actions across the admin controllers, so the rule is uniform. I don't add a per-action verb check inside the bodies, because the attributes are declarative and apply before any parameter binding or service call.

The views and scripts that invoke these actions probably use GET links or ajax calls today. They need a look so each one posts a form or request that carries the anti-forgery token. Otherwise every delete button breaks. Tests should pin three things:
- A GET to a delete action no longer reaches the action.
- A POST without a token is rejected.
- A POST with a valid token still runs the existing logic, including the id < 1 refusal and the batch path when `listitem` is non-empty.